An active-low variable that is a full 32 bits wide does not survive being written to a configuration bit array and read back. Its bits are lost or mangled. Active-low fields of any width up to 32 should keep every bit, so that wide fields stay correct.

For an active-low variable, setToBitArray and setFromBitArray invert the value, and that inversion is limited to the field's width. Narrow fields work. A 32-bit UInt32 field probably breaks because the width mask is built with a shift by the field size. In C# a shift count of 32 on a 32-bit value wraps to zero, so the mask comes out wrong and the inverted value loses bits. I want the mask to be all ones when the width is 32, and the inversion itself to stay as it is. One option is to special-case a full-width field. Another is to build the mask in a 64-bit type before narrowing it. Only the second keeps every width from 1 to 32 on one code path.

The test uses a 32-bit active-low field with value 74565 and a range of 0 to uint.MaxValue. That value has bit 1 clear, so after writing, bit 1 of the array must be set, which shows the inversion happened. The test then resets the value to "0" and reads the bits back. It must get "74565" again, which proves nothing was lost in either direction.